The combo box's drop-down list misbehaves with real keystrokes. Tab does not close it, and after Enter, Tab or Escape the focus does not land back in the box's text field, so typing cannot continue. Sorting a column of amounts written with thousands separators, such as "1,234.50", also puts them in the wrong order. We need tests that catch these through real input.

The existing combo tests raise OnClick and press keys by calling handlers through reflection. That skips everything the real input path does. Tab is a dialog key, so the ListView probably never reaches KeyDown with it. VisibleChanged calls mObjParent.Select(), which need not put focus in _txtSelectie. Tests that call handlers directly can't catch either problem. In the shared test helper module Screen I want two helpers that go through the X server with xdotool. Keyboard sends keys to whatever control Mono has focused. It doesn't block on WaitForExit; it runs a message loop with a 50 ms timer until xdotool exits, so WinForms keeps handling the keystrokes while they arrive. Click sleeps for SystemInformation.DoubleClickTime before clicking the middle of the control, so two clicks in a row never count as a double-click. It then waits for xdotool and pumps messages.

On the product side, the list needs a PreviewKeyDown handler that marks Tab as an input key, and VisibleChanged should call userText.Focus(). The numeric sort switches from Val to CDbl, since Val stops at the first comma and reads "1,234.50" as 1. Tests should assert that the list hides and that the text box is focused after each of Return, Tab and Escape. They should also check the amount ordering, both in the combo and in ListViewColumnSorter.